The flat `zombieWaveDataList` in `GameDataManager` ends up holding only stage 2's wave entries after wave data loads. Anything that reads the flat list sees the wrong waves or misses most of them. It should hold every stage's wave data, with the per-stage dictionaries unchanged.

During loading, the stage 2 block assigns `stage2Data.list` straight to the `zombieWaveDataList` field and then iterates that field to fill `waveDataDict2`. Whatever the field held before, probably stage 1's list, is overwritten. Stages 3 and 4 appear to build their dictionaries from locals, so after loading the field is left holding stage 2's entries alone. The per-stage dictionaries in `stageZombieWaveDataDict` are fine. Only the flat list is wrong.

I'll make stage 2 use a local `list2`, like the later stages. Then, after stage 4 is added, I'll set the field to itself concatenated with `list2`, `list3` and `list4`. That keeps stage order and leaves the stage 3 and 4 dictionary-building loops untouched. Concatenating preserves duplicate `Index` values across stages, which is what a flat list should do. Concat and ToList need System.Linq imported in this file, so that still needs a look. A test should check that the list's count equals the sum of all four stage lists and that each stage's dictionary is unchanged.